In the sale bill's find screen, typing a party's name in the find box and pressing Enter on the To date should list only that party's bills. The date search currently lists every bill and ignores the name. Without the filter, finding one customer's invoices is slow.

In the find view of the sale bill form, the list is the dgvsale grid. The KeyPress handler for MskTDt, the To date, fills the grid when Enter is pressed. The task says it lists every bill in the range and ignores the text in txtfind. The fix is probably to apply the txtfind text as a name filter inside that handler. The other way would be to make the user press a separate find button after typing the name. But the task describes Enter on the date as the way this search runs, so the date's search is what should filter. This test file is the only one in the change, so I can only state the check itself. Whether the handler already filters still needs a look.

The test builds on the existing flow. After btnFind_Click it puts "RAMESH" into txtfind and sends a carriage return to MskTDt_KeyPress. It then asserts that the distinct Name values in the grid are exactly "RAMESH TRADERS". That checks two things at once: a partial name matches, and no other party's bills show up. The existing step that finds no[1] in the grid still runs afterwards, so that bill must belong to RAMESH TRADERS and still appear in the filtered list.